In the NCU decode loop, the local string that records each record's raw line and its stage letters ("a", "b", "c", "e", "f") is called xxsTemp. The name says nothing about what it holds. Anyone reading an ERR4 line in the console, or tracing the catch block back to where the text is built, has to read the whole loop to learn that it is a per-record decode trace. Please give it a name that says what it is, and make the nearby comment match. Behaviour and log output must stay exactly the same.

Inside the `nodenum > 0` branch, the code declares xxsTemp before the try block and initialises it to string.Empty. At the top of each pass through OutSideSendData it is reset to the current value plus a newline. Single letters are then appended as the record moves through its stages: "a" after EventCodeBase is taken, "b" after the NewEventCode fields are settled, "c" after cCard is cleaned, "e" just before clsaveevent.doSave, and "f" after it, before doRefreshScreen. When anything throws, the catch block sets _SendNCU.IsDecodeCheckOK to false and logs ERR3 with the exception message. It then logs ERR4 with this string, so the operator sees the failing line and the last stage it reached. The only problem is the name. "xxsTemp" reads like scratch space, but the variable is really a diagnostic breadcrumb.

I'm renaming it to sDecodeTrace. The "s" prefix follows the string locals next to it, such as sTempSaveData, and "DecodeTrace" says it traces one record through decoding. I'm not moving it into a field or a helper. It has to stay declared outside the try so the catch can read it, and it only lives for one call, so a plain local is still right. I'm also leaving the stage letters, the lack of a "d" stage, and the "ERR4:" prefix as they are. Anyone who already greps logs for those markers depends on the output staying the same.

Every use is local to this method: the declaration, the reset in the foreach, the five appends, the ERR4 write, and the explanatory comment above the reset. All of them have to change together, and the comment needs the new name so it still describes the variable. A careful rename through the compiler should catch any use I miss, because a leftover xxsTemp would fail to build. I'll also search the file for the old name in case another decode method has its own copy that ought to match. Whether such a copy exists still needs a look.

No logic changes, so there is nothing new to test. If there is a test that feeds a malformed record and checks the console output, it should still see "ERR4:" followed by the raw line, a newline and the same stage letters.